The main form's partial class files have piled up `using` directives they no longer need, including proxy, Unity and unrelated GUI namespaces. In the ingredient physical-hazards code, the hazards object is cast to a concrete data type just to read its statement list. I want these files cleaned up so their real dependencies are clear and easier to maintain. Filling the physical hazard statements grid must behave exactly as it does now.

Right now the code that fills the physical hazard statements grid casts `Ingredient.HazardsBinding.PhysicalHazards` to `PhysicalHazardsData` twice: once in the guard that returns early when there are no statements, and once in the loop that builds `HazardIndication` entries. The casts are the only reason this file imports `JALVIREN.MixtureCalculation.Domain.Data`. `System.ComponentModel`, `JALVIREN.Common.CommonData` and `JALVIREN.MixtureCalculation.Proxy.DomainProxy` look unused here. I still need to check the declared type of `PhysicalHazards`. Dropping the casts only compiles if that type already exposes `PhysicalHazardStatements`, and probably it does. If so, the casts add nothing except a possible `InvalidCastException` when the object is some other implementation. Reading the member through the declared type is the direct fix; keeping the cast and only trimming imports would leave the concrete-type dependency in place.

The guard should stay the same: a null `PhysicalHazards` or an empty statement list returns before anything is bound. The `First()` lookup against `ListClassificationHazards()` also stays, so a missing statement ID still throws. The compiler will catch any import I remove that is still in use. A test should confirm three things: an ingredient with statements still fills the grid, a null or empty list leaves the grid's DataSource untouched, and an unknown statement ID still throws.